The device-log tests set up their fixtures through a private helper that first wipes the PC log folder and then writes files into another folder, duplicating the PC log setup code. I want one shared test helper that can prepare log files in any folder, so device tests and PC tests set up logs the same way.

Today `Plugin.PutLogsOnPC` fetches `PATH_PC` from `RegistryMgr` and creates that folder. It deletes the files there and in `RegistryMgr.GetPathPCBackup()`, then writes each name as a file whose content is its own name. The device tests keep their own `PutDeviceLogs`, which calls `PutLogsOnPC()` with no names just to clear those folders. It then repeats the create-and-write loop for a different folder and pushes the paths into `logFiles.logFiles`. The same logic lives in two places, and the helper mixes fixture creation with filling the transfer object.

I'll make the folder a parameter in a general `PutLogs(folder, names)` and have `PutLogsOnPC` delegate to it. The private helper goes away. Its callers call `Plugin.PutLogs` and then `AddRange` the returned paths themselves.

One edge case needs checking. `PutLogs` empties the target folder, and the old helper never did that to the device folder. That should be fine for `ccr.Root/device` and a random temp folder, since both should hold nothing else, but it is worth confirming. The backup folder still gets cleared as before. The tests should keep asserting that exactly the returned paths get uploaded.